The export declaration list in the customs screens has two problems. First, item numbers (spxh) sort as text, so a declaration with items 1, 2 and 10 shows them as 1, 10, 2. This happens both when one declaration is printed and in the paged query. Second, the query screen cannot show or filter by filing state. That state comes from the no-information filing: a declaration is 未备案 when it has no filing, 已备案 once the filing is approved, and 待备案 otherwise. Users need items in true numeric order and need to find declarations by filing state, with the total count matching the filter.

Today GetBgdDataByBgdnoPrint, the import-print query and QueryCustomsDeclaration all use "ORDER BY spxh" or "ORDER BY lj_date, bgd_no, spxh". spxh is stored as text, so 10 sorts before 2. QueryCustomsDeclaration takes a caller-supplied where clause with @p0… parameters and runs it straight against the ckbgd table. It has no notion of filing state, so a filter on wuxx has no column to read. The count query uses the same table and where clause, and paging appends pageSize and offset as the next two parameter indexes.

For ordering I plan to cast to an integer, using CAST(spxh AS INTEGER), everywhere spxh is sorted. Changing the column type would touch the schema and the read-in path, which is more than this needs.

For filing state I could compute wuxx in C# after loading. That breaks both filtering and the total, because the where clause and the LIMIT run in SQL. Instead I will wrap the table in a derived table. It adds wuxx through a correlated subquery on t_wuxx_info by bgd_no: sh_flag '1' maps to 已备案, any other value to 待备案, and ifnull covers the case with no row, giving 未备案. Callers can then write "wuxx=@pN" like any other column. The Chinese labels go in as extra parameters after pageSize and offset. That keeps the caller's indexes and the paging indexes where they are. The count has to run against the same derived table with the full parameter array, so the total reflects the wuxx filter. This also assumes at most one t_wuxx_info row per bgd_no, or the scalar subquery picks one arbitrarily. That is probably true for how DeclaWuxassInsertWuxxInfo writes, but it still needs a look.

Tests should cover three things. The first is the print query with items 1, 2 and 10 inserted out of order, which must come back as 1, 2, 10. The second is three declarations: one with no filing, one filed, and one filed then set to sh_flag '1', which must show 未备案, 待备案 and 已备案 in date order. The third filters on 待备案 and checks that the total is 1 and the single row is the pending one.